Replaying masks and pages from an inherited document no longer lines up with the current mask and page-state records, whose members were renamed, so this replay code fails to build. It should build again and behave exactly as before: each replayed mask keeps its person, original text, rejection state and inherited padding, reason and context, and each page keeps its imported text lines and failure status. Nothing about how inherited documents are reviewed should change.

Today the replay loop builds each Mask with the named arguments ProjectPersonId, OriginalTextValue, RejectedState and InheritedData, and builds each PageState with TextLines. Those records now use other names: elsewhere the page-transfer code already reads m.Identity and m.Inherited?.Reason. Because named arguments bind by parameter name, the old names stop compiling. The fix is to use the current names, Identity, Canonical, IdentityState, Inherited and Lines, and pass the same values: personId, original, rejected, the new InheritedMaskData built from Padding, Reason and Context, and importedLines. I keep named arguments and do not switch to positional ones. Several of these parameters are nullable and sit next to each other, so positional passing would make a future reorder easy to miss. The null arguments before Lines stay positional as they are.

The surrounding rules stay as they are. A manual mask still gets a null GroupKey and never adds an entry to GroupRoles. A page is still marked failed when it was not analyzed or when it has a pending processingFailure issue. Other callers that construct Mask or PageState with the old names probably need the same rename, and I still need to check them. A test should replay an inherited document and check the following. Each mask's identity, canonical text, identity state and inherited padding, reason and context come through unchanged. A manual mask has no group key. A page's lines are imported. The failure flag is set in both of its cases.